The activities check activity results inconsistently: some cast an already-typed result code back to Result, others cast it to int and compare with a bare -1. Every check should compare directly against Result.Ok, with the same behaviour, so the handlers read clearly and consistently.

In this activity's OnActivityResult, the 667, 665 and 666 branches test `(Result)resultCode == Result.Ok`. The resultCode parameter is probably already typed as Result, so the cast does nothing and only suggests a conversion is needed. Other activities are worse: they write `(int)resultCode == -1`, which works only because Result.Ok is -1. One of them needs a comment to say so. I want one readable form everywhere, so I compare resultCode directly with Result.Ok. Introducing a helper or constant for "was it OK" would add indirection that these short checks don't need.

Behaviour should not change. Result.Ok is still the only value that enters each branch. A cancelled selector returns another code and leaves state untouched, as before. I'll apply the same edit to the 1000, 999, 667, 665 and 666 checks in the sibling activities and to the 666 check in the smaller one. A test should confirm that each request code acts on Ok and ignores Canceled.